Turning every team's microphones on or off depends on the caller remembering to switch all terminal LEDs off first, and then looping over the teams by hand. That ordering is easy to get wrong or to copy badly. Setting all teams in one call should handle the LED reset itself, so every caller gets the same behaviour.

Today the per-team SetAllMicsOn(bool) only sets the LED and microphone on that team's own terminals. Its doc comment admits that the caller has to switch every terminal's LED off once before the teams' calls. The language-lab page does this inline: it calls TerminalModuleCommand_SetLeds for TERMINAL_ALL with LedOff_LedColorMode, then calls SetAllMicsOn(false) on each team. Any other place that needs the same result has to repeat that sequence by hand. I want a static Team.SetAllMicsOn that takes the collection of teams and sends the LED-off command to all terminals once. It does this through DeviceSingleton.Instance, the same device the instance method uses, and then delegates to each team. I am not moving the LED reset into the instance method, because that would send the all-terminals command once per team and wipe out LEDs that earlier teams had just set.

I need IEnumerable, so the file needs System.Collections.Generic. The page then shrinks to one call and no longer needs its NortaTra.Terminals.Commands import. The instance method's comment drops the note about the caller's duty. With an empty team list, the method should still switch every LED off. A test should check that the LED-off command goes out exactly once and before any per-team command.